The loadDataReader queue classes don't build cleanly against the current Clarion runtime. Their `using` directives point at namespaces that no longer resolve, and the bare `RTL.CDataBindingSupport` reference binds ambiguously. These files need to compile again so data binding for the queues keeps working.

This file imports `Clarion.Procedures` and `Clarion.FileIO` alongside `Clarion`. `__CLA___GetTypeProperties` calls `RTL.CDataBindingSupport.GenPropertyList(tp)` with the `RTL` prefix left unqualified. Whether that name binds to `Clarion.RTL` depends on which namespaces are imported. It is probably the stale imports that break compilation, and the short `RTL` name is fragile whichever way they resolve. I'm dropping the two extra `using` lines and fully qualifying the call as `Clarion.RTL.CDataBindingSupport`. That is better than adding a `using` alias for `RTL`, because the reference stays correct no matter what gets imported later.

The same edit goes into the sibling queue files in `loadDataReader`. Some of them also carry SoftVelocity or `Clarion.*` imports. I still need to check that nothing else in this file relies on the removed namespaces. A build of the project should confirm it compiles and that `GenPropertyList` still returns the property list for `DelCaseQ` records.